Several Update methods, in Footsteps1 and in other trigger and camera scripts, compare bools against a local variable that is always true. This makes simple conditions harder to read and maintain. The conditions should read as plain boolean checks and behave exactly as they do now.

In Footsteps1.Update a local flag is set to true and then used in comparisons such as running == flag, playingSound == flag, canIncrease == flag and canDecrease == flag. For a bool, x == true is the same as x, so each comparison can be replaced by the bare field with no change in meaning. I remove the local and write running && !playingSound2, running && playingSound, canIncrease and canDecrease. I could instead rename the local to something clearer, but a variable that only ever holds true adds nothing.

The same pattern, with a local named doAThing, appears in BloodFountainTrigger, CabinetOpenTrigger and CameraBob1, so I clean those up the same way. Other scripts probably still need a look too. I am not changing any logic: the duplicated running && !playingSound2 checks stay in place, and the second one still overrides the first. Any test should confirm that timer and the trigger behaviour are the same before and after this change.